The tile layer and the polyline layer expose read-only diagnostic properties on their public surface. They look like leftovers from debugging: tile zoom, fetched-tile history, pending count, polyline and point counts. The public API should keep only what callers actually use, so that it stays small and easy to maintain.

The tile layer publishes TileZoom (returns _zoom, -1 before a first view), FetchedTiles (a copy of _fetched, documented as the last 1000 arrivals) and PendingCount (_pending.Count), each taking _sync. The polyline layer likewise publishes PolylineCount and PointCount, the latter summing Lat.Count over all lines under the lock. These look like inspection hooks rather than map API. I drop them and keep Tiles, which describes the current view and is probably used. I don't replace them with a single debug object, because that would only move the same surface elsewhere. The backing fields _zoom, _fetched and _pending still drive fetching and drawing. Only the accessors go, so fetching and drawing behave the same.

Other files change alongside this one, and callers of these properties, probably tests or a demo overlay, still need a look so they can be adjusted or deleted. A test should show that Tiles still reports "z/x/y" names west to east, north to south, and that the project builds with no remaining references to the removed members.